The code that types an email and a secret into an activation dialog and finds its Activate button is copied between the activation tests and the main form tests. The main form tests do it inline with a collector lambda that abuses the control search. The copies already differ: one matches the button text exactly, the other by prefix. I want one shared way to fill either activation dialog, so both suites drive the dialogs the same way and a future layout change needs fixing in one place only.

Right now ActivationTests has a private Fill that shows the form, collects every TextBox by calling Ui.Find with a predicate that appends to a list and always returns false, sets the first two fields, and returns the button whose text starts with "Activate". MainFormTests does the same inside its Ui.OnForm hook, but it looks for a button whose text equals "Activate" exactly and does not show the form. The collecting trick only works because Find keeps walking when the predicate fails. That is a side effect, not something Find is meant to do.

I'll give Ui a plain depth-first enumeration of all controls of a type, All<T>. Find then becomes a FirstOrDefault over it. The visiting order stays the same as the current recursive Select: each child comes before its own descendants. So "first two TextBoxes" still means the same fields, and existing Find callers see the same results. On top of that, Ui.Fill takes a Form, sets fields[0] and fields[1], and returns the button found by the prefix match. Prefix is the looser of the two existing rules, so it should still find the plain "Activate" button the main form test clicks. I'm leaving form.Show() out of Fill. In the OnForm hook the dialog is already being shown by the code under test, so showing it again there would be wrong. The activation tests will call form.Show() themselves before filling.

Each ActivationTests case then gets an explicit form.Show() followed by Ui.Fill. In LicenceKeyDialogAsksForEmailAndCode the second fill only refills the fields and keeps clicking the button it got from the first fill. The existing assertions already pin the behaviour: the required-field labels, DialogResult, the trimmed code, and that the refused activation saves nothing. They should pass unchanged, which shows the shared helper fills the fields the same way the old copies did.